The recovery helper in ServiceShell.Core writes out the fully qualified namespace every time it touches ValidatedNamedPipeSecurity. That makes a short method hard to read. We want it tidied to match the cleanup going on across the project, with no change in recovery behaviour.

ResetValidatedNamedPipeSecurityForRecovery checks ValidatedNamedPipeSecurity.Initialized and logs an Info message if it is true. It then sets Initialized to false unconditionally. Both references spell out Torritix.Obviria.ServiceShell.Core.Channels.ValidatedNamedPipe in full. Nothing is broken. It is only noise, the same kind of redundancy being trimmed elsewhere, such as the global::System.ServiceModel prefixes in ModuleContainerClient and the redundant casts. The simplest fix is a using directive for the ValidatedNamedPipe namespace at the top of the file. A type alias would be the narrower option, but this is the only type used from that namespace, so a plain using is clearer.

The risk is a name collision. If another ValidatedNamedPipeSecurity type were visible from Torritix.Obviria.ServiceShell.Core or from the other usings, the short name would become ambiguous or bind to the wrong type. The compiler should catch that, but it still needs a look. Existing tests covering recovery are enough: Initialized ends false, and the log line appears only when it was true before.